frmOrigine does not build correctly. Its two first-character tests, on an origin's "Origine" and on a row's "Code", call Left, and inside a form that name means the form's position. The filtering by department or region must keep only origins that start with a digit. For country grouping, numeric codes must be labelled "FRANCE". Both should work again.

frmOrigine is a Form, so an unqualified Left inside it resolves to the form's Left position property, not to the string function. The filter that sets bOK, which keeps digit-led origins for EDEP and EREG grouping and keeps everything for EPAY plus "NR", and the EPAY branch that maps digit-led codes to "FRANCE" both depend on taking the first character of a trimmed value. As written, the call either does not compile or does not mean what it says. Qualifying the call as Strings.Left names the Visual Basic string function directly and keeps the rest of each expression as it is.

I prefer this over rewriting with Substring(0, 1). Strings.Left on an empty string returns an empty string, and IsNumeric of that is False, so a blank Origine or Code is simply not treated as numeric. Substring would throw on an empty string. Other forms that call Left or Right unqualified probably have the same problem and still need a look. A test should check four things: an origin starting with a digit is kept under department grouping, one starting with a letter is dropped, "NR" is kept under every grouping, and a digit-led code under country grouping is shown as "FRANCE".